A few sample-slot bugs need fixing. Saved WAV files carry a wrong sampler period once the sample count is large. Zero-crossing snapping keeps using stale positions after a slot's audio is replaced, for example by building octaves. Resampled 16-bit data can end on half a sample. Cloned slots still notify the original slot's listeners. Saved metadata, loop editing and copies should all behave correctly.

In the save path, SamplePeriod is computed as Math.Pow(10.0, 9.0) * sampleCount, cast to uint, and only then divided by 31250u. For any realistic sample count the product passes the uint range before the division, so the stored value is garbage. I'll move the cast outside so the division happens in double first. A test can read the 32-bit value at byte offset 52 of a saved 1000-sample file and expect 1000u * 32000. The Data setter stores the new buffer but leaves the cached zeroCrossings alone. After octave building swaps in new data, the loop nudge buttons still snap to the old crossings. Resetting zeroCrossings to null in the setter should let the getter rebuild the cache, though I still need to confirm it is lazily recomputed. A test should check the loop length after the end-back adjustment, both before and after building octaves.

The resample step takes a byte length from buffer.Length / ratio / repeats. That can be odd, which splits a 16-bit sample, so I'll round it down to an even count. Clone copies the object memberwise, so the copy shares the PropertyChanged subscribers. I'll null that out, the same way SampleBank2.Clone does.